The touch handlers for the title screen and the other menu scenes copy the tapped object's name, or a flag, into throwaway locals like s4 or a before comparing. That makes the button dispatch harder to read. The handlers should compare their inputs directly, and behaviour must not change.

In the title handler, when enableTouch is true, objName is copied into the local s4, and every branch compares s4 against "but_1", "but_2", "but_3" and "free_link". The copy does nothing. Strings are immutable and neither name is reassigned, so comparing objName directly gives the same results. The same pattern appears in the select, status, treasure, map and table handlers. The table handler aliases disBut rather than objName. The map handler also copies mapScript.mugenIcon into a bool just to test it, and the collection handler does the same with collectionScript.shousaiScr. I'll inline all of these in one sweep so the files stay consistent.

I could switch to a switch statement, as the collection handler already does with its "card" case. But keeping the if-chains and their yield breaks gives the smallest change with the least risk. Inlining the bool fields reads each field once at the same point, so timing doesn't change. There's no logic to test beyond checking that each button name still reaches the same branch.